The lesson card tests are fragile and miss behaviour they should cover. The answer helper guesses the question style from which individual controls are visible, for example a Check button or an Input without Tile_0, instead of from the widget that holds the question. Several loops click Continue blindly and break when Continue waits for an answer. Some behaviour is never checked: collapsing the lesson list hides its rows, typed answers ignore surrounding spaces, the ratio lab keeps Continue disabled until its gems are counted, and the value chest enables Continue only after the right chip is picked. The tests should pin all of these down.

Right now the Answer helper decides what kind of question is on screen from indirect clues. It treats the stage as typed when "Check" is shown, or when "Input" is shown without "Tile_0". It treats it as yes/no when the "Yes" button is shown and as tiles when "Tile_0" is shown. Those checks depend on which child controls happen to be active, which is brittle. The question layouts have container objects named "TypeIn", "YesNo" and "Tiles", and checking those says what I mean. I'll switch to them, and the same goes for the `Shown("Check")` branch in the invalid-input test.

The Continue-driving loops are the second problem. J9 and J10 click ContinueButton until the wanted WidgetKind shows up, and the first J8 branch does too. That only works while no question stage blocks Continue. J7 already has the right pattern inline: solve the stage if Continue isn't interactable, then click. Practice does something different again, calling SolveStage unconditionally before every click. I'll pull the J7 pattern into a small Next() helper and use it in all of these places. For practice this means a stage whose Continue is already live gets no forced answer. That should be fine, since the assertions there are about round count, eyebrow text and XP, but it's worth checking that every practice stage is a question so the XP total still comes out at pool + 1. In J8 the old skip condition also skipped stages where Choices was null. With Next() handling any widget stage, I'll keep only the WidgetKind check. I should probably confirm that every remaining stage without a widget carries Choices, otherwise the typed branch would index null.

Coverage gaps I want closed. In J7, after collapsing and seeing "-", I'll assert that LessonRow_0 isn't shown, then expand again before moving on. I'm reading "-" as the collapsed state and expecting the list rows to hide under it, which the new assertion will confirm or refute. For typed answers, the right answer gets padded with a space on each side, with a comment noting that answers are compared after trimming. That makes every correct typed answer in every test also check the trimming. In the ratio lab I'll assert Continue is disabled when the lab first appears, so the later "enabled after clicking gems" assertion means something. For algebra, the loop currently stops at any "AL_" kind, and the only checks are that the lab is shown and Continue is disabled. I'll target "AL_ValueChest" exactly, click Chip0 and expect Continue to stay disabled, then click Chip1 and expect it to enable. That assumes Chip1 is the correct value for the first algebra lesson's chest. If the chest's answer is randomised this breaks, so I need to confirm it's fixed.

Another edge case: Next() calls SolveStage, which goes through Answer(true). If a widget stage ever blocks Continue, SolveStage has to handle it. The J9 and J10 loops stop at their target widget before calling Next on it, so only widgets earlier in those lessons matter. I should check that no earlier widget blocks Continue.

Elsewhere, the host's Find now matches any Selectable rather than only Button, and Show prints slider values. That doesn't affect these lesson tests directly, but it keeps Click and Shown semantics consistent.

The tests should pin down: the right branch chosen by layout container, trim-tolerant typed answers, list collapse hiding rows, Continue gating in both labs (including a wrong chip leaving it disabled), and progress through lessons that include blocking questions without hanging.